FieldOptionCollection only enumerates as plain objects, so callers must cast each item by hand and LINQ's typed operators don't apply to it directly. It should enumerate FieldOption items the way SectionCollection already does, so that new code such as the field-relation support can query options cleanly.

FieldOptionCollection derives from CollectionBase and also implements ICustomTypeDescriptor and IJsonSerializable. Its only enumerator is the non-generic one from CollectionBase, so a foreach yields object, and Where or Select need a Cast first. SectionCollection already solves this by implementing IEnumerable<T> and hiding GetEnumerator with a typed version. I'll do the same here, and in PathCollection, LosSubjectItemCollection and ReadMoreItemCollection, instead of moving to List<T> or Collection<T>. Changing the base class would touch serialization and the ICustomTypeDescriptor behaviour, and it would break any code that relies on InnerList or the OnInsert hooks.

The typed enumerator casts InnerList through Enumerable.Cast. A non-FieldOption item would throw while enumerating, so I need to check that the Add methods only ever accept FieldOption. The public new GetEnumerator means foreach over the concrete type now yields FieldOption, while the non-generic IEnumerable path still goes through CollectionBase. A test should run LINQ over the collection without a cast and confirm it returns the items in order.